The IPC server channel in Valdano.IPC is fragile. If one incoming message throws while it is being parsed or handled, the remaining messages in that batch are lost. If the send-pipe wait callback fails, the server stops listening for the client's messages for good, and the pipe is left open. Shutdown also leaves the client read pipe open. I want one bad message or handler failure to be logged without breaking the channel, listening to resume after a failure, and every pipe released cleanly on close.

Today the receive loop walks a buffer of messages by advancing `ndx` by `msg.MessageLength`. Each message is built into a `ManagedIpcMessage` and either routed to `ProcessSyncronousResponse` or raised through `_eventHandler_messageRecieved`. Nothing inside the loop catches exceptions. So a malformed message, or a subscriber handler that throws, unwinds out of the loop and drops everything after it in that buffer. I'll wrap the per-message construction and dispatch in a try/catch that logs through `Logging.Add`. Then the loop carries on to `ndx += msg.MessageLength`. This keeps the existing break on a bad length as the only stop condition, and one throwing handler no longer punishes the others.

The wait callback for the server send pipe catches and logs its exception and then just returns. After that, no new wait is registered, so the server goes deaf. In that catch I'll close `_serverSendPipe`, guarding the close with its own try/catch and logging its failure too. Then I'll call `RegisterForThreadPoolWaitSendMessages()` so listening resumes. This needs a look to confirm that re-registering works on a closed pipe and reopens it. Otherwise a pipe that fails for good could spin.

In the close path, after the short sleep, I'll call `CloseClientReadPipe()` before the server send pipe is disposed, so that pipe is released too. Tests should check three things. A handler that throws must not stop later messages in the same batch. A forced failure in the send callback must still let later messages arrive. Closing must leave no pipe handles open.